Two local variable names in the download assistant's view models mislead readers. In the schedule constructor, the per-day view model has a name that suggests raw day data. In the RSS feed list update, the variable holding a feed's current position is named as if it were the destination. I want both renamed to match what they hold, with no change in behaviour.

In the schedule view model constructor, the loop over the seven weekdays already has `dayData` for the raw int array. It then names the `ScheduleArrayVM` it builds `daydata`, which differs from `dayData` only in case. That is easy to misread and invites the wrong one being passed. I'll rename it `dayVM`. In the feed collection update, `targetIndex` is assigned `this.IndexOf(_vm)`, which is where the feed sits now. The real target is `i + index`, which the comment describes and which is passed as the second argument to `Move`. Renaming it `curIndex` makes the check and `this.Move(curIndex, i + index)` read as "from current to target".

Both are local renames, so nothing outside these methods should depend on them. Still, the other files changing alongside this probably deserve a look for similar naming. Logic, bounds and the `!=` guard stay exactly as they are. Existing tests on feed reordering and schedule loading should pass unchanged.